The projectile class is hard to read in places. The constructor's game-state parameter has a name that says nothing about what it holds. The sprite draw calls pass a bare number, 20, as the anchor, so a reader cannot tell how the sprite is placed. This is a readability cleanup that sits alongside similar tidying in the enemy and player code. Behaviour and rendering must stay exactly as they are. A later maintainer should be able to see at a glance what the parameter is and where projectiles are anchored.

The Projectile constructor takes a gs_SideScrolling argument under the unclear name bowtothemaster. It stores that in m_maingameState and, for pattern 8, passes it again to the extra pattern-9 projectile it hands to addProjectile. I want to rename the parameter gs_sidescrolling after its type. It is used in only those two places inside the constructor, and both have to change together or the code won't compile. Callers pass it by position, so a rename of the parameter doesn't affect them.

In the draw method, both branches (facingRight and flipped) call m_imgSprite with the literal 20 as the anchor. The same literal sits in the enemy drawing code, which is getting the same treatment. I'll write it as GraphicsEngine.LEFT | GraphicsEngine.TOP. That only holds if those two constants OR together to exactly 20. I still need to check their values in GraphicsEngine rather than assume it. If they differ, sprites would shift, and that is exactly what this cleanup must not do. I'd rather spell out the flags than add a new combined constant, because the flag form matches how the other drawing code is being written.

Nothing else in this file needs to change. For checking, the build must succeed. A pattern-8 projectile should still spawn its pattern-9 sibling with the same game state. Projectiles should render at the same screen positions in both facing directions as before.